Area hit effects never get registered in the shared static list of active hit effects, unlike unit hit effects. Whatever walks that list to update or clean up effects therefore skips them entirely. Area effects should be tracked the same way unit effects are.

Right now AreaHitEffect.Init stores the caster, position, info, level and property. It deliberately leaves the delay at zero, and its doc comment says it never attaches _attachNode to the static list. That is the gap. Per the comment, UnitHitEffect.Init does attach its node to that list, so anything driven by _list probably never sees area effects. I'll set _attachNode.Data to this and push the node onto _list at the end of Init, the same way the unit version presumably does. The zero delay stays as it is, and I'll trim the comment so it only mentions that difference.

What still needs a look is whether the node gets detached again when the effect ends or is reused. If Init runs twice on the same instance without a detach in between, the node could be pushed while it is already linked. I'll check how UnitHitEffect handles that on teardown. A test should show that an area effect appears in _list after Init and is handled by whatever walks the list.